The scenario tests' comments point at job numbers such as J25–J28 and J32 in the sortie tests, J33–J41 in the factory tests, J16–J24 in the gacha tests and J49–J56 in the social tests. These numbers come from a job list that a reader of the test code does not have, so they explain nothing and will go stale. Remove those references from the test comments across the test suite. Where a comment opened with only a job number, give it a short plain name for the feature it covers, so each comment still says what part of the game the test exercises.

Each scenario test in SortieTests opens with a comment that tags it with job numbers: J29 for the strategy map run, J25 for team setup, J27 and J28 for the universe map and fleet select, J26 and J28 for the support unit, and J32 for probes. The class comment above them also carries "(jobs J25-J28, J32)". The rest of each comment is useful. It walks through what the user does, which dialogs appear (TEAM_ERROR_TEXT, SORTIE_NG, PROBE_CANCEL, SORTIE_COST_NG) and which server calls should be logged. Only the job numbers have no meaning to anyone without the job list, and the prose never needs them.

The same pattern runs through the sibling test classes. FactoryTests has "jobs J33-J41", GachaTests has "jobs J16-J24", and SocialTests has "jobs J49-J56", including a "(J5)" inside a sentence about the title's takeover. So this is a sweep across the test suite, not a one-file fix. Other test files probably carry the same tags and need the same treatment. I'll search the whole test project for the pattern J followed by digits in comments so none are left behind.

Dropping the numbers outright is not always enough. Some comments begin "J29: Alice ..." or "J27, J28: battle_all fills ...", and with the tag gone they lose their heading. In those cases I'll put a short feature name in its place: "Strategy map:" for the J29 run and "Universe map, fleet select:" for the J27/J28 one. The second name matches the class comment's own list, which is "team setup, the support unit, the universe map, fleet select and probes". Where the sentence already names its subject, as with "Team 1 sent on probe P-1 ..." or "Alice's support unit ...", I'll just remove the tag and capitalise the first word. That keeps each comment readable as a standalone sentence.

In GachaTests the tags also served as cross-references, as in "J17 with the reveal room (J21 in the gacha scene)". There I'll spell out the features in words, such as "the observation draw with the reveal room" and "the material gacha and its storage-full dialog". I won't replace the numbers with some other code. A new label scheme would have the same problem of pointing at something outside the file. I also won't change the test names, since they are already descriptive sentences.

Nothing executable changes. The Cmds helper, the command arrays, the assertions on ServerLog and the Fact attributes stay as they are. The risk is limited to wording. I'll make sure no rewritten comment now claims something it didn't before, and that identifiers like FLAG_M101, FLAG_PROVE001, get_planet and sortie/start2 are kept exactly as written.

No new test is needed because behaviour is untouched. The check is that the suite still builds and passes unchanged. A quick search for job-number tags across the test sources should then come back empty.